Several test classes each carry their own copy of the start-up helper that launches the app and waits for the map menu. The copies have drifted, for example settling for 2 frames in one class and 30 in another. I want one shared way to start on the map menu so these tests begin from the same settled state.

Right now LanguageTests, SplashTests and DialogTests each define a private static StartApp. Each one calls TestApp.Start and then asserts that EngineHost.RunUntil reaches the "MapMenu" scene within 600. After that it runs a number of extra frames: 2 in LanguageTests and DialogTests, 30 in SplashTests. The duplication is the real problem, because any fix to start-up timing has to be made three times, and the counts have already split apart.

The NavApp helper class already holds the other start-up path (Run) used by the navigation tests, so I'll put a single StartOnMap there instead of adding a new base class. It starts the app, waits up to 600 for "MapMenu", and then runs 30 frames, the larger of the existing counts, so the splash tests still get their settle time. The language and dialog tests will wait a little longer than before. Because StartOnMap lives outside the xunit test classes, it throws InvalidOperationException instead of using Assert. Each caller then replaces its StartApp call with NavApp.StartOnMap. DialogTests' StartWithoutToast should call it too, and the now-unused SceneManagement usings can go. The existing tests passing unchanged is the check that the behaviour still holds.